Leaving this camera state does not restore the camera's follow smooth time to the value it had before entering. The fight-settings smooth time for the current play type carries over into whatever state comes next, so camera behavior drifts after each visit. The original value should come back on exit.

In Enter, the code first overwrites Content.FollowSmoothTime with FightSettingMan.GetCameraFollowSmoothTime(playType). Only after that does it copy Content.FollowSmoothTime into _orgFollowSmoothTime. So the "saved" value is the fight-settings value, not the previous one, and whatever _OnExit does with _orgFollowSmoothTime puts back the overridden value. The comment even states that the value is saved after it is overwritten, which is the bug. The fix is to swap the order: capture the current smooth time first, then apply the play-type value. I also update the comment to say that _OnExit restores the saved value. _OnExit itself probably needs no change, but I'll confirm it writes _orgFollowSmoothTime back.

One edge case is re-entering the state without exiting. That would capture the overridden value, but that flow is probably not expected from the state machine. A test should enter with a known smooth time, check that the fight-settings value is applied, then exit and check that the original value comes back.